The redirect service's host lookup still relies on Umbraco's older synchronous domain-service calls, which look deprecated in the Umbraco version we target. Move it to the current domain-service API while keeping behaviour identical: same hosts for a given site, or for every site when none is given.

Today the method resolves an optional siteId into a set of host names. If siteId parses as a Guid and _idKeyMap finds a document id for it, I call GetAssignedDomains with that int id. If the key does not resolve, the set is empty. If no usable siteId is given, GetAll returns every domain. Wildcards are excluded in both cases. The newer API offers GetAssignedDomainsAsync, which takes the Guid key directly, and GetAllAsync. I am switching to those, passing siteKey as is.

I keep the _idKeyMap check as a guard. That way an unknown key still yields an empty set rather than depending on what the async call does for a missing document. The surrounding method is synchronous, so I block with GetAwaiter().GetResult() for now. Making it async would change the signature and ripple through its callers, which is a separate piece of work.

The Uri-or-raw-name host extraction and the case-insensitive HashSet stay as they are. Tests against the in-process site fixture should pin down four cases:
- assigned domains for a root node, both with and without a scheme in the domain name;
- an unknown site key giving no hosts;
- a missing siteId giving hosts from all sites;
- a non-Guid siteId giving hosts from all sites.